The file model class no longer compiles against the current interfaces. Several of its properties and methods still claim to implement members of IObjectWithPermissions, IObjectWithParts, Interfaces.Designer.IEditableObject and Interfaces.IEditable, and those claims no longer match what the class actually implements. A short reference to Log.LogEntry.ActionType also resolves ambiguously. The build should succeed again while every public member keeps its name, signature and behaviour, so existing callers are not affected. The primary-key lookup must still be reachable through the editable-object interface the class now uses.

The class exposes RefNodeId, Id, Created_LocalTime, IsGeneralArchive and IsResponsible with Implements clauses that point at IObjectWithPermissions. PartList points at IObjectWithParts.Parts, and LastEditedBy, FileType and Number point at Interfaces.Designer.IEditableObject. GetPrimaryKey points at Interfaces.IEditable. The interface definitions have moved on from this. The class probably no longer declares IObjectWithPermissions, IObjectWithParts or IEditable, and the designer IEditableObject probably no longer carries LastEditedBy, FileType or Number. VB rejects an Implements clause that names a member of an interface the class does not implement, or a member the interface does not have, so every one of these clauses is a compile error. The same cleanup happens in OUFolder, whose LastEdited, LastEditedBy, LastEditedBy_Name and Save lose their IEditableObject bindings.

One option is to put the members back on the interfaces, or to re-declare the interfaces on the class, just to satisfy the old clauses. That would undo the interface reshaping that other code now depends on. I would rather drop the stale Implements clauses and leave each member as an ordinary public property or function. Their getters, setters and bodies stay exactly as they are. Direct callers see no difference, and PartList and FileType keep their lazy-loading behaviour.

GetPrimaryKey is the exception. It still has to satisfy an interface, and that interface is now Interfaces.Designer.IEditableObject. So I rebind it there instead of removing the clause. It keeps returning _Id.

The shared Delete overload spells its optional parameter type and default value as Log.LogEntry.ActionType. Inside Namespace Model, "Log" can bind to something other than GartaNia.Fundamentals.Model.Log, probably because another Log namespace or type is now in scope. I fully qualify both the type and the default, GartaNia.Fundamentals.Model.Log.LogEntry.ActionType.Delete. I prefer that to a new Imports alias because it matches the other places that are being disambiguated the same way: the web-service File.Delete override, the database provider's CheckIn with DocumentVersion, and the merge code's MetaForms.Field. The default is still Delete.

The risk lies outside this file. Any code that casts a File to IObjectWithPermissions or IObjectWithParts, or that passes one where those interfaces are expected, will now fail to compile or fail at runtime. Permission checks that call IsResponsible or IsGeneralArchive through the interface fall into this group. Code that uses reflection to look up interface maps does too. I still need to search for those uses and point them at the concrete type or at whatever interface replaces them. Late-bound calls by member name should keep working, because the names do not change.

A test should show that the project builds. It should confirm by reflection that the file type implements Interfaces.Designer.IEditableObject, and that calling GetPrimaryKey through that interface returns the same value as Id. A few direct checks should confirm the public members are unchanged: IsGeneralArchive is False; Created_LocalTime round-trips through Created the way its comment describes; and a new object still reports Id = 0 as new. Calling the shared Delete without a log action should log with ActionType.Delete.